In SelectCross, the raycast loop declares a local named gameObject. That name hides the MonoBehaviour's own gameObject property, which makes the loop confusing to read and invites compiler or IDE warnings. Rename the local so it plainly means the hit object, with no change in behaviour.

Inside SelectCross, the loop over the raycast hits takes each hit's collider.gameObject and stores it in a local called gameObject. It reads that object's localPosition and sets z to -20 for the randomly chosen index j and to 0 for the rest. Because the component inherits a gameObject property, this local shadows it. Anyone reading the loop has to stop and work out which object is being moved, and a later edit that means the script's own object could quietly touch the hit object instead. Renaming the local to hitObject removes that ambiguity. I prefer it to writing this.gameObject elsewhere, because that only works around the shadowing without removing it.

This is a pure rename. The pick of j, the z values and the loop bounds all stay exactly as they are. Every use of the local in the loop has to change together, and I should check that nothing later in the method still expects the old name. The project is doing a similar naming cleanup elsewhere, for example in LoadData. No new test is needed beyond confirming the selection behaviour is unchanged.